The Santander remittance file header we generate is malformed. The FEBRABAN-reserved field runs over into the next column. The recording date and credit date are written with two-digit years, which leaves 8-character slots only partly filled. The bank's layout rejects or misreads these files. The header has to line up with the fixed column positions and carry full four-digit-year dates.

In the header entity, UsoExclusivoFebraban is declared with PosicaoInicial 12 and PosicaoFinal 18. That is six characters, but the preceding TipoServico ends at 12, and the field is only meant to take the slot up to 14. As declared, it overlaps whatever field is defined to start at 14. It probably shifts or clashes with the rest of the line, depending on how the writer handles overlapping ranges. I'm narrowing it to 12–14. I'll still check that the next field's start position really is 14.

The two dates, DataGravacaoRemessaRetorno (192–200) and DataCredito (200–208), each have eight-character slots but use the "ddMMyy" format. That produces six characters, so the remaining two are padded and the value is wrong. Switching FormatoData to "ddMMyyyy" fills the slot exactly and matches the layout. I'm also updating the doc comment, which quotes the old pattern and example. I'm fixing the attributes rather than adjusting padding in the writer, because the declared positions are already correct.

A test should build a header and assert three things. The generated line keeps its expected total length. The slice 12–14 holds the reserved filler. Positions 192–200 and 200–208 contain dates like "05032024".